The pay reference period tests never check what happens when the requested month has no company month row. That missing-data path should be pinned down: the lookup should report that no period exists and leave the caller's start and end dates untouched, so callers can rely on that.

The existing test for GetPayReferencePeriod only covers months that resolve to a period. It checks a six-month range ending 2016-09-30 and, under UsePayPeriodEndDate, the period 2016-05-06 to 2016-06-05. Nothing covers a month for which the company has no month row, so a regression in that path would go unnoticed. One risk is that the method returns true with default dates. Another is that it overwrites the ref parameters before failing.

I plan to extend the same test instead of writing a separate fact, because the fixture is already set up there and dtmStart and dtmEnd already hold known values from the previous call. I expect month 3 to have no company month row in that fixture, though I should check that. I'll call the method with RTI_BASED for month 3 and assert that it returns false and that both dates still equal the 2016-05-06 and 2016-06-05 values. A short comment will say that month 3 has no row.